Callers of GetShadow and GetAllItems get back a result with no specific type, so the cockpit value code and the device actions cannot rely on the property interface they actually use. Each call site should name the type it expects, so the compiler checks how the result is used.

In the cockpit value code, the channel property comes from ParameterSetProperties.Get<IProperty>, and the code then calls GetShadow on it without a type argument. It then uses the shadow as an IProperty: it calls SetValueRaw, hands it to ReceiveFromDevice and reads Value.ToDisplayString. The same pattern appears for the common parameter. Elsewhere, the device actions use shadows as IDeviceProperty (TransportValue) or ICompoundElement (Content, GetBytes), and the breaker tests call Details.GetAllItems. The shadow and item helpers are probably becoming generic, so every caller has to state its type. Here that type is IProperty, which matches what Get<IProperty> already returns.

I could cast the result at each site. An explicit type argument is simpler, and it keeps the compiler checking each use. Runtime behaviour should not change. A test should show that the shadow still starts with the stored value when the device is offline, and that the common parameter display is unchanged.